Calling members on the XGamingRuntime wrapper types fails. This includes the interop token getter and setter, `Token`, `IsValid` and `Dispose` on the installation-progress registration token, and `EndInvoke` on the delegate wrappers. These calls hand the native invoke a value that is not the method info it expects, so they crash or misbehave instead of reaching the runtime method. Every such wrapper should pass the correct method info, so that reading a token, checking validity and disposing a registration all work reliably against the game runtime.

Each wrapper member starts the same way. It takes its static handle, such as `NativeMethodInfoPtr_get_Token_Public_get_UInt64_0` or `NativeMethodInfoPtr_Dispose_Public_Void_0`, and casts it to `void*` as `__2_native_method_ptr`. It then dereferences that once to get `__2_native_method_info`, which it passes to the invoke call. A comment on the first getter explains this: the stored handle is said to point at the method info, so one dereference is needed.

I believe that premise is wrong. The `NativeMethodInfoPtr_*` field already holds the method info pointer itself. Dereferencing it reads the first pointer-sized word out of the method info structure, probably the native function pointer, and hands that to invoke as if it were the method info. Invoke then reads garbage through it, which matches the failures in the getter, setter, `Token`, `IsValid`, `Dispose` and `EndInvoke`. The fix is to pass the handle through unchanged.

I could instead change what the handle fields are initialised with, storing a pointer to the method info so the dereference becomes correct. That would ripple into every place the handles are set up and used, and it would make them differ from how a method info pointer is normally held. Treating the handle as the method info and dropping the dereference is the smaller, consistent change. I also remove the misleading comment so nobody restores the dereference. I keep the local named `__2_native_method_ptr` so the rest of each body stays as it is.

The same pattern exists beyond this file: the `EndInvoke` wrappers in the delegate types, and probably other wrappers in the namespace. Every occurrence of the dereference needs the same edit, or a single leftover member will still fail. One edge case is an unresolved handle. Before, a zero handle faulted on the dereference itself; now the zero value reaches invoke, which probably reports it differently, and that is worth a look. For tests, I would create a registration token and check that reading `Token` and `IsValid` returns sensible values without faulting. I would also check that the interop token can be set and read back, that `Dispose` completes, and that a delegate's `EndInvoke` returns its boolean result.